The power-user gate compares App.UserLevel against a bare 5 in many device and window classes, and nothing says what that number means. The check should read against the named user type it stands for. Today the threshold can be misread and can drift out of step from one class to another.

In this file, Init creates the linearity window (and in sibling classes the MP calibration window too) only when App.UserLevel is greater than 5. The data info box adds the "Devices.Data.Info.PowerUser" lines under the same condition. The same bare `> 5` appears across many device classes and in several child windows, where it controls groupBoxPowerUser and groupBoxTest. Nothing links the literal to the user-level scheme, so anyone changing the levels has to search for every copy.

I will compare against (int)UserType.CommonUser. I am not adding a new constant or helper, because the enum already names the boundary. That only holds if CommonUser really equals 5, which needs a check in the enum before I rely on it. The comparison stays strictly greater-than, so CommonUser itself still sees no power-user features. Every `> 5` gate in every file gets the same swap, and the comments that say "above level 5" still hold. A test should confirm that level 5 hides these windows and info lines and level 6 shows them.